The polyhedron commands each give the three output routines their own names. These are the routines that draw the shape as separate edge lines, as a mesh-based surface or as a cut solid. In this file they are CreateCubeTriangles, CreateCubeSquares and CreateCube, even though the file draws an icosahedron-like shape and not a cube. Other commands use TC_Cubo, TRecTetra, Modo_Registrar and similar names. The names say nothing about what each routine produces, and the comments that refer to them mislead readers. Each file should use one consistent name per output mode so that the code reads clearly and the commands can be compared side by side.

Right now this file dispatches on the face type string. "Triangulos" calls CreateCubeTriangles, which draws the thirty edges as lines. "Cuadrados" calls CreateCubeSquares, which builds a surface. Any other value measures the box extents from _Guardar and passes them with CubeAngle to CreateCube, which cuts a box into the solid. The names come from a cube, but the geometry here has point 0, a 1–5 ring, a 7–11 ring and point 6, which is not a cube at all. "Triangles" and "Squares" also say nothing about the output being lines or a surface.

The sibling commands in the project are getting the same treatment. Their edge, surface and solid routines become DrawEdges, DrawSurface and DrawSolid. I want this file to match, so that anyone reading one polyhedron command can find the matching routine in another by name. Each routine is private to its class, so reusing the same three names across files causes no clash.

I have thought about other options. I could give the names a shape prefix, or keep the Spanish naming the comments use. Either would break the shared vocabulary, and the point of the work is that the three modes read the same everywhere. I am keeping the signatures exactly as they are. DrawSolid still takes LargeX, LargeY, LargeZ, the List<Point3d> and rot2. Only the names change, not behaviour. I am not trying to unify the parameter lists, because the commands pass different data to their solid routines.

The comments also matter. Several of them in this method name the old routine to explain an invariant. The angle stored in CubeAngle is there so the solid routine can tilt the box by the same amount. The −R/√3 shift has to match in both places. The half turn about the clicked point has to come last in both places. The thirty-edge list is repeated in the edge-drawing routine and has to stay in step with it. If a comment still says CreateCube after the rename, it points at nothing, and a maintainer would lose the cross-reference that keeps those formulas in step. So I am updating each of those mentions to DrawSolid or DrawEdges as well.

I still need to check for callers outside the class. The routines are private, so probably none exist. Reflection, or string references in command registration, would not be caught by the compiler, so I will search the project for the old names anyway. The switch on the face type and the default branch stay as they are, so every mode still reaches the same code.

No existing test should need a new assertion, because behaviour is unchanged. A useful check is that each face type still produces the same kind of output as before. Triangulos should give thirty lines, Cuadrados a surface, and any other value a solid with the same extents and tilt. A build, plus a search that finds no leftover references to CreateCube, CreateCubeTriangles or CreateCubeSquares, confirms the rename is complete.